ControleTransporteResiduosFacade is used as one shared instance, but its list and save methods keep their SQL parameter array and data reader in instance fields. When two requests run at the same time they can overwrite each other's parameters or reader, so queries run with the wrong values or close another caller's reader. Also, if the query itself fails, the cleanup touches a stale or null reader and hides the real error. Each call should be independent and report its own failure.

Right now the list method assigns objSqlParameter = new SqlParameter[2] and reads into dr. Both are fields on the one object that every caller gets through Instance, and the class comment says so openly. The save method does the same with a nine-element array. Two threads in these methods can swap arrays between filling them and executing, and one thread's finally can close the reader another thread is still looping over. The finally block calls dr.Close() with no check, so if ExecuteReader throws, it closes whatever reader the last call left there. On the first call that field is probably null, which gives a NullReferenceException that hides the original exception.

The fix is to declare the parameter arrays and the reader as locals. That is better than locking or dropping the singleton, which would serialize callers or touch every call site. The reader local starts as null before the try so the finally can see it, and the finally only closes and disposes it when it is non-null. The fields themselves can stay for now. Other methods in the class probably still use them, and I need to look at those separately. I will update the class comment to match. A test should run two list calls with different company and control numbers at the same time and check that each gets its own rows. It should also confirm that when ExecuteReader fails, the database exception is what surfaces.